When a paragraph in a DOCX is marked "keep with next", as a heading usually is, the page layout ignores it. The heading gets stranded at the bottom of a page and its following paragraph starts the next one. The heading should move to the next page along with its paragraph whenever the following block's first line, or a whole table, doesn't fit below it. Word renders it that way, and readers expect it.

Right now the page-break check for a paragraph only asks whether its own first line fits. It looks at `controls.yPos + gap + lines.first.lineHeight` against `pageLogicalHeight`, and it also breaks when `curPageNum` has run past the page sections. Nothing checks `docxInfo.keepNext`, so a heading that just fits is placed and its body falls onto the next page. The keep-next state is already recorded in `bKeepNextFlag` and `nKeepNextCounter`. What's missing is a check before placement. When the flag is set, the counter is zero, we are not at the top of the page, and a next sibling exists, I measure ahead. I save `yPos`, lay out the sibling through `LayoutBlock` without drawing, and see whether its first line plus this paragraph's height still fits. For a table, "first line" means the whole table. Then I restore `yPos` and recompute `prgHeight` through `ob`, because measuring the sibling overwrites the shared `lines` state.

The `yPos > 0` guard keeps a tall run of keep-next blocks from looping forever at the top of a page. The test puts a heading right at the page's capacity, so it alone would fit on the first page. It then asserts the heading and "Under" both land on the second page at 96 and 109, and that Line70 ends the first page.